If two drops trigger a bonus before the first bonus starts, only one bonus's free drops get played. The second bonus overwrites the first, so the player loses free drops they won. Both bonuses should be queued, and every free drop from each should play.

Right now the converter keeps a single `_bonus` field. When a response has free drops, it overwrites "FreeGamesQueue" with that response's drops and sets `_bonus` to the new drop data. If a second bonus drop comes back while the first bonus ball is still on the board, both the queue and `_bonus` get replaced. `BallsChanged` then sets "FreeGamesDisplay" to the last bonus's count only. I plan to replace the field with a list of pending bonus drops and to append new free drops to any existing queue instead of replacing it. In `BallsChanged`, each bonus whose ball has left the board adds its count to "FreeGamesDisplay" and is removed from the list. I iterate over a copied list so I can remove items safely.

The test drops two bonus-triggering balls together, waits for all eight ends, then waits for free-game mode to finish. It checks that six balls landed in Gate0, Gate3 or Gate5. That pins down that both bonuses' free drops actually play.